The logging SDK has piled up redundant code that clutters reading and sets off analyzer hints. Examples are type-qualified references to members of the same class, fully qualified System.IO names, null-coalescing on results that are never null, and null checks on `this`. Clean these up across the loggers without changing which folders or files logs go to.

The method that picks the local-state folder checks the process name against QuavilorFlow, SecondScreen, MultiControl and the sample app name. For each match it combines `LoggerPath.LocalApplicationDataPath` with a per-app folder, and otherwise it returns LocalDocumentDataPath. That last reference is already unqualified, so this code probably sits inside LoggerPath itself, and the `LoggerPath.` prefix adds nothing. I drop it so all the references read the same way. The resolved paths stay as they are. This is a simplification and not a behaviour fix, so I leave the branch order and the Documents fallback alone.

The same sweep covers other files. It drops `?? ""` after Path.Combine, the `this != null` guard around invoking LogCollected, `etwLogger?.GetLog()` right after etwLogger's properties are set, and `System.IO.` prefixes. The one spot that needs care is the process output handlers. There `e.Data` can be null, so Log.Write must cope with a null argument, and I still need to check that. A test should confirm that each process-name branch still returns the same folder and that other processes still fall back to the Documents path.